The bonus buttons in the game's HUD show the wrong counts. Using an Ice or Aura bonus decrements the stored count, but the label on the button still shows the number from before the bonus was used. After a bomb is used, its label does not change at all. Players see one more charge than they actually have.

Two related bugs need fixing as well. The hard-level start event is sent to analytics with a misspelled mode name, "Surviva;". Freezing an enemy that has already been frozen stacks a second ice overlay on it. Counts should stay correct, analytics data should be clean, and enemies should show one ice overlay at most.

In the button handler, the "BonusIce" and "BonusAura" cases write FreezesCount and AurasCount into the Count label first and decrement afterwards. The label therefore always lags one behind the saved value. The bomb path goes through the MoveMap.isBombUsed check with gameObject.name == "BonusBomb". It decrements InAppScript.BombsCount and saves, but never writes to "BonusBomb/Count". The fix is to refresh the label after each decrement, using the same GameObject.Find / UILabel pattern already used for the other two bonuses. Doing it before SaveSettings keeps the order the same across all three. I could read the counter once at some central refresh point instead, but the existing code updates labels inline per case. Staying local keeps the change small. Whether anything else writes these labels, such as a shop screen, still needs a look.

The analytics string "Surviva;" is plainly a typo for "Survival". Any dashboard grouping by mode will split on it. After this, historical data will have both values. That is acceptable, though worth telling whoever reads the reports.

FreezeAllEnemies always calls NGUITools.AddChild(enemy, enm.IceColb) and then reassigns enm.IceColb to the new child. On a second freeze, IceColb is already a child of that enemy, so we clone the clone and end up with two overlays. I check whether enm.IceColb.transform.parent is enemy.transform and reuse it if so. This relies on the original prefab reference never being parented under the enemy, which seems probable. Whatever hides or destroys the overlay when the freeze ends should be checked. If it destroys the object, IceColb becomes a destroyed reference and the parent check would fail on it. That path needs a look.

Tests should pin down a few things. After using each of the three bonuses, the label text should equal the persisted count. Two freezes in a row should leave exactly one ice child per enemy. The hard-level start event should carry "Survival".